When a value is picked in a parent drop-down filter, the grid queries straight away, while child filters still hold ids their new options no longer include. That query is wasted or wrong. The grid should query once, after the children have reloaded and pruned their selections.

OnModelFilterSelected now calls ToggleFilter on the "{Name}IdIn" filter with true. Probably that flag makes the grid query at once. Only then does it update _selectedIds and await RefreshChildren. The children reload and drop ids they no longer offer, so the grid has already queried with the old child filters. It likely queries again when the children change, or shows rows that don't fit the new selection. The fix is to toggle first with false, which updates the filter state without querying, so GetSelectedIds and RefreshChildren see the new selection.

I need a single query after the refresh. The filter context seems to offer only ToggleFilter for this, so I toggle the same id off with false and back on with true. The pair leaves the state as it was and triggers one query. The same holds on deselection, where the first toggle removes the id and the pair ends with it removed again. A test should check one grid query per selection, made with the pruned child filters, and that select and deselect both leave the right ids in place.